Incidents have no history yet. When someone updates an incident, by adding comments, changing its status or involving other users, no record of that step is kept. Nobody can see afterwards who changed what or when, or which files came with each update. The data layer needs three things. It must be able to record a history entry for an incident. It must return an incident's history newest first, with the author's display name and photo and the status name at each step. It must return the active attachments that belong to that incident's history entries, so the timeline can be shown in full.

The incident repository already follows a fixed pattern: a method opens the connection through OpenConnection, runs a Dapper call on _conn, and closes it in a finally block through CloseConnection(openConn). I keep that shape for all three new operations so they behave the same way as the existing ones when a caller already holds an open connection. Today the repository has nothing that touches incident_history. Any feature that wants a per-incident audit trail has no data access to build on.

For the insert, I write one INSERT into incident_history followed by SELECT LAST_INSERT_ID(), and run it through ExecuteScalar<int>. That returns the new id in a single round trip, which the caller needs in order to store attachments against the entry. IncidentHistoryDBO carries CreatedBy and ModifiedBy as strings, because on reads CreatedBy holds the author's display name. On writes, though, the columns hold user ids. So I parse both with int.TryParse. A missing or non-numeric CreatedBy becomes null, and ModifiedBy falls back to the parsed creator when it can't be parsed. IncidentStatus is nullable on the object, so I pass its integer value or null. I use one timestamp, DateTime.UtcNow, for both created and modified, so a fresh entry's two times match exactly. I should check that the rest of the repository also stores UTC, or the timeline will mix time bases.

For the history read, I join users on created_by and incident_statuses on incident_status_id. Both joins are LEFT joins, so an entry whose author was removed or whose status id is null still shows up. I alias the raw id to CreatedById and the display name to CreatedBy, and add CreatedByPicture and IncidentStatusName. That assumes IncidentHistoryDBO has those properties, which I need to confirm or add. I order by created DESC and then id DESC. Entries written in the same instant would otherwise come back in no fixed order, and the id tiebreak keeps newest first stable.

Attachments are stored generically, keyed by entity_type and entity_id. So I fetch them by joining attachments to incident_history on entity_id, filtering on EntityType.IncidentHistory and the incident id. This gets every entry's files in one query instead of one query per entry. I keep rows whose status is null or 1, which I take to mean active. That value should match whatever the existing attachment code treats as active. The method name spells "Histroy". That is unclear, but callers will have to use the name as written, so I leave it.

Beyond this repository, IncidentHistoryAttachmentDBO needs to exist with the selected columns. The EntityType enum needs an IncidentHistory member. The repository's interface, if it has one, needs the three signatures.

Tests should pin down the following. Creating an entry returns a positive id, and the entry reads back with matching fields. A non-numeric CreatedBy stores null without throwing. A missing ModifiedBy copies the creator. The history list comes back newest first, with display name, photo and status name filled in, and an entry with no matching user or status still appears. The attachment query returns only IncidentHistory-type attachments, only for the requested incident, and skips attachments whose status is neither null nor 1.